Opening a saved CYMEVIA-500 test from the database breaks. This happens for both time tests and resistance tests, and whether the settings come from the test or from the device. Loading gets as far as applying the CYMEVIA-500 values and then fails, so the sector viewer never appears and the user cannot review the stored result. Tests from other instruments load fine. Loading a CYMEVIA-500 test should show its results with the right gains, like any other test. This controller should also keep compiling against the file-manager namespace now in use, and should open the test list form the way the app now expects.

When a stored test is loaded, the code first fills the executed test with dbTest.Loadbuffers and dbTest.LoadCalibrationValues. If IsCYMEVIA500Test is true, it then calls SetValuesAsCYMEVIA500 on ensayo_ejecutado.SectorviewerOwner. After that it awaits GetdataFromTestReceived, which returns the SectorViewer that is displayed. Four paths follow this pattern, time and resistance each appearing twice. Two of them take CYMEVIA700Core.Device.settings.testSettings, and time passes false to GetdataFromTestReceived where resistance passes true.

The existing comment says SetValuesAsCYMEVIA500 acts on the current SectorviewerOwner, which the new viewer replaces later anyway. A test that has just been loaded from the database has no owner yet, so for CYMEVIA-500 tests that call dereferences null before the viewer is ever built. I think this explains why only this instrument's tests fail. Other tests never reach that branch.

The narrowest fix is to call the method only when an owner exists, using SectorviewerOwner?.SetValuesAsCYMEVIA500(). The call then still does its job when an owner is already present and does nothing for a fresh test. I considered creating an owner up front just so there is something to call it on, or deleting the call altogether. Both assume more about the object's lifecycle than I have checked. My understanding is that GetdataFromTestReceived builds the replacing viewer and applies the CYMEVIA-500 gains itself for such a test, and I still need to confirm that in its body. If it doesn't, the null-conditional call only hides the crash, and the viewer would show the wrong gains. I'll rewrite the comment to describe the real situation. The old wording implied an owner always exists.

There are two smaller items in this file. The file-manager types now live under ScreenDetectDALBELIO.Alsaria_filemanager, so the using directive has to follow, or the file won't build. The test-list form is pushed through App.Instance.MDPage.ShowNoModal, which now takes a second argument. I'm passing false there, and I want to check what that flag controls in ShowNoModal before I settle on it. On the wider picture, MVC now holds typed references such as ControladorDBManagement and ControladorExecuteTest, and they are created at startup, with ControladorAppSettings.Load called in Init. This controller is probably reached through those references, so they need to exist before any of these load paths run.

Edge cases to watch are these. An owner might already be present, for example when a test is reopened while a viewer still exists, and in that case the call should still apply. Non-CYMEVIA-500 tests should behave exactly as before. The time and resistance flags passed to GetdataFromTestReceived must stay as they are. All four sites need the same guard, because fixing only one would leave the other paths failing.

A test should load a stored CYMEVIA-500 time test and a stored CYMEVIA-500 resistance test, each through both settings sources, and assert two things: that no exception is raised and that a SectorViewer comes back. It should also check that the resulting viewer carries the CYMEVIA-500 gains, not the defaults, because that is what shows whether skipping the call on a null owner is actually correct. A non-CYMEVIA-500 test should be run through the same paths as a regression check.